When a saved Giro bulk-payment batch is reopened, the batch-level "Recipient Reference for Payer" and "Other Payment Details for Payer" fields come back empty. The user has to retype them before generating the output file. Reopening a batch should restore both fields as they were saved.

When FormOperation loads a saved PDM record from _rlog, it restores the title only if the key is present. Every other value read goes into the DataGridViewPDM cells and assumes the key exists. The payer fields TextBoxPDMrrp and TextBoxPDMopd are never set from the log, so they stay blank after reopening. The Giro test gets around this by retyping "PAYROLL" before it generates. I plan to read both fields with the same ContainsDic guard used for the title, not an unguarded lookup like the cell values. Batches saved before these keys were written probably lack them, and a guard lets those still open. I'll also update the comment that lists which keys are read without a check.

In the test, I'll set the "other payment details" box to "JUNE" before entering beneficiaries. After reopening via LabelPDM, I'll assert that both text boxes read back "PAYROLL" and "JUNE" instead of retyping them. Then generation has to succeed using only the restored values.